Frustum culling misjudges models whose mesh bounds are not centred on their origin. Today the test sphere is simply placed at the object's position, so off-centre or scaled models can be culled while still visible, or kept while off screen. The culling test should match where the model actually renders.

At present the code merges each mesh's BoundingSphere into mTestBoundingSphere. It then overwrites the centre with position.X, Y and Z and multiplies the radius by scale. Overwriting the centre throws away the merged sphere's local offset. Any model whose geometry sits away from its origin gets tested against a sphere in the wrong place, and the error grows with scale, because the radius is scaled but the offset is simply lost. I want to transform the local centre the same way the model is drawn: multiply each component by scale and then add position. That keeps the centre consistent with the scaled radius.

I am not building a full world matrix and calling BoundingSphere.Transform. The code only applies uniform scale and translation here, so a per-component scale-and-offset is enough. Rotation is not accounted for. If objects are rotated when drawn, an off-centre sphere would still be misplaced, and that is worth checking. A test should use a model whose bounding sphere centre is away from the origin, with a non-unit scale. It should confirm that the ContainmentType returned by mViewFrustum.Contains flips at the expected camera positions.